Position in CynoTro.Map always needs an altitude, even for flat map work where only longitude and latitude matter. Callers have to write a literal 0 to construct one, and pass 0 again to shift one. They should be able to give just the two coordinates.

Today the Position struct has a constructor taking longitude, latitude and altitude, plus a copy-style constructor taking another position. Its Offset method adds all three deltas to Longitude, Latitude and Altitude. Most map code works in two dimensions, as in the visualizer that builds `new Map.Position(p.X, p.Y, 0.0)`, so the altitude argument is noise. I'll add two-argument overloads of the constructor and of Offset. Each delegates to the three-argument form with 0, so the altitude logic stays in one place. I'm not making altitude an optional parameter. That would not change the existing signatures' binary shape, but a plain overload reads better here.

The semantics differ between the two. The new constructor sets Altitude to 0. The new Offset adds 0, so it leaves the existing Altitude unchanged rather than resetting it. The XML docs must say so. Existing three-argument callers keep working. Tests should check that the two-argument constructor yields Altitude 0. They should also check that the two-argument Offset moves Longitude and Latitude while a non-zero Altitude survives.